The main window has no way to reach the intercept database today. An operator cannot search intercepts, edit a transcript, export or import an archive, merge archives from several systems, write intercepts to XML, build a training package, rebuild the database from the recordings, or purge it. On a fresh install the database file does not exist at all. I want all of this reachable from the main window's menu, with progress and results reported in the status bar. Exports should cover whatever is selected in Search, or every intercept when Search is closed.

Right now Form1 handles missions, sites, receivers and the GPS time keeper. None of its menus touch the intercept database in TargetTrackCDB, even though Hub and SearchForm already provide the work: archive export and import, merging, XML export, training packages, rebuild and purge. The menu strip ends at Sites. So the first step is a new Database menu in the designer, with items grouped by two separators. Each item gets a Click handler in Form1, and the class summary needs a sentence about what Database reaches.

The first start is the case to handle before any handler can work. Hub.ConnectionString carries the database path after an '=', so in Form1_Load I split on '=' and take the second part. If that file does not exist, I create it with Hub.MakeNewDatabaseFile. This assumes the connection string holds one key=value pair; a richer string would break the split, and that needs a look. In the same place I subscribe to Hub's success and failure events for records, export and import, to TrainingPackageReady and to RecordsRecoveredProgress. Each one routes through a small ShowDatabaseStatus that sets the status label and refreshes statusStrip1, so the rebuild's progress text repaints while the work is still running. Those events may fire off the UI thread; if they do, the label update needs an Invoke, and that is worth checking in Hub.

To decide which intercepts a command uses, I keep a single SearchForm instance and clear it on FormClosed. ChosenIntercepts returns searchForm.SelectedIntercepts while Search is open, and DbAccess.intercepts while it is closed. One open Search is the natural place for the operator to pick records; a separate picker dialog for each export would duplicate that form. Edit Transcript goes the same way. If Search is closed, or EditTranscript returns false, I open Search and tell the user to choose the intercept there.

Two commands need a typed name: the merge's site name and the training package name. For those I build a small modal form in code with a textbox and OK and Cancel buttons. AskName returns null on cancel or on blank input, and both cases abort the command. The export, import and merge commands use zip file dialogs, and merge allows several files. Merge and rebuild return a bool, and I turn that into a status message. The XML export passes a new DataDictionary, and I report the file it wrote.

Rebuild and purge destroy data, so each asks first with a yes/no MessageBox. Before the rebuild prompt I call Hub.CountFilesToBeRecovered, so the question can state NDFFiles and NScanFiles and mention that the present database moves to a backup folder. The Hub method is spelled RebuldDatabase; I call it under that name. The purge warning says that recordings and transcripts go with the intercepts.

For testing I want to pin down several things. A missing database file is created on start. With Search closed, every intercept is exported. With Search open, only the selected rows are exported, and closing Search returns to exporting all. Cancelling or leaving the name box blank does nothing. Answering No leaves the database untouched for both rebuild and purge. The status label shows the rebuild counts when it finishes.